The comment above the maps table in GameScene lists a "shown name" field, but the tuples have no such field. They hold only a name, a dungeon level, a rank and a PVP flag. The comment should describe the fields the table really has, so readers aren't misled.

The maps table is typed as (string n, int lv, int rank, bool pvp). Entries like ("Forest", 0, 0, false) fit that shape. The comment above it names five things: name, shown name, dungeon level, rank and PVP arena. So anyone matching values to the comment reads the level as a display name and shifts every later field by one. The castles comment just above does line up with its tuple, so the mismatch is only in the maps comment. The fix is to drop "shown name" and leave the other four labels in tuple order. I considered adding a display-name field to match the comment, but nothing needs one. That would change every entry and every reader of maps for no gain.

This is a comment-only change with no effect on behaviour, so no test can pin it down. In the same spirit, a test comment in OnlineTests mentions "no LastBattle yet". Since I'm correcting stale descriptions, I'll trim that parenthetical so it only states that the server's first answers arrive before the arena opens. That test's steps stay as they are.